In the menu_qrcode script, two locals have names that say nothing about what they hold. The mesh update routine builds a per-vertex colour array called `qq`. The touch-handling loop holds a touch's folded finger index in a one-letter `f`. Related scripts in the project are getting the same tidy-up. I want these names to describe their contents so the mesh and input code reads clearly and matches the naming used elsewhere. Behaviour must not change at all: the same colours and the same touch state per finger.

The mesh update routine in menu_qrcode already uses `newVertices` and `newUVs` for the arrays it fills and hands back to the mesh. The colour buffer beside them is called `qq`, and nothing about it says it holds colours. It is sized from `vertices.Length`, and each of the four corners of every quad gets the same `Color(c_red, c_green, c_blu, alpha)`. At the end it is assigned to `mesh.colors`. I'll rename it `newColors` so the three buffers follow one pattern. Other scripts in this pass are moving their vertex, UV and colour buffers to similar `new...` names, so this fits with them.

In the touch loop, `f` takes `touch.fingerId`, is folded into range with `%= 4` when it reaches 4 or more, and then indexes `touchPhase` and `tapCount`. Meanwhile `touch_x` and `touch_y` are indexed by the loop counter `j`. A one-letter name makes that split between finger id and touch order easy to miss, and the existing comment has to explain it. Calling it `fingerID` makes the two indices look different at a glance. I'm deliberately keeping the `j` indexing and the fold as they are, because this is a naming change only.

Both names are local to their methods, so nothing outside needs updating. I only need to catch every use inside each method: the declaration, the four colour writes and the `mesh.colors` assignment for the buffer, and the fold plus the two array indices for the finger id. A leftover `qq` or `f` would simply fail to compile. There is no logic to unit-test here. A quick check that the QR menu still draws with the right tint, and that multi-touch taps still land in the expected slots, is enough to confirm nothing moved.